The conversion tests call the data manager's conversions directly. Nothing checks the path users actually take. In that path they open the carry-over, amendment or old-edition carry-over window, pick one or more returns from the list, confirm where each result is saved, and wait on the progress dialog. Bugs in that path go unnoticed: which returns are listed, how multiple selections and files in use are handled, and reusing the progress dialog for several files. I want tests that drive those windows the way the main form does and check the files that come out. The tests must leave the program folder as they found it.

Today ConvertTests points the work directory at a temp folder and builds returns with SaveReturn. That helper always writes A001.shz whatever number the caller sets, and it never sets X_Ban. The existing tests hand those files straight to the conversion routines. That is fine for the conversion itself. It says nothing about the list the dialog shows, and nothing about the steps in FormMainBase.FormKurikoshiShowProc and FormOldKurikoshiShowProc around each selected file. I want SaveReturn to name the file after X_Number and to stamp X_Ban with D.Ban. Then several returns can share the folder, and a caller can overwrite X_Ban to fake a return from an earlier edition that the list should leave out.

I am not calling the ShowProc methods themselves. They probably report failures with message boxes, such as M69 for a failed amendment, and those would block the timer-driven Driver. Instead I reproduce their steps in ShowAndConvert. For the old edition, the storage for loading is ShohiStorage, the load type is dbBDE, and the work directory is the "old" subfolder. Otherwise the form gets the work directory and the property dialog. After OK, each selected entry is skipped and reported if it is unusable. For the old edition that means the folder is missing. For the current edition it means the file is in use or does not exist. Every other entry goes through ConvertPreOpen, then ConfirmSavePath with IsSaveSameDirectory set to 確認する, then Convert inside one shared DialogProgress2, then TemporaryFileDelete. The helper returns the skipped names instead of showing them, so a test can assert on them.

Two things outside this file have to move with it. First, reusing one progress dialog per file only works if its Shown handler resets closed and cancelClicked. Otherwise the second file would see the state left by the first. Second, Driver gives up after 15 seconds of no progress, and a real conversion can take longer. So Driver should keep waiting while a DialogProgress1 is visible, capped at 2 minutes. The Rows and Select helpers in DataDialogTests need to become internal so these tests can use them.

The save confirmation is a file dialog I don't control directly. SaveHere finds the last visible open form that has no result yet and is neither the list form nor the progress dialog, then presses its accept button. That keeps the suggested name in the work folder, which is where the "(2)" names come from. The list dialog also writes its column settings under Application.StartupPath, using UserControlDataList.COLUMNSETTING_FILENAME. The constructor therefore saves any existing bytes, and Dispose restores them or deletes the file if it did not exist before.

The tests should pin down these cases. The carry-over list shows three returns, leaving out D004, whose X_Ban is "19". Picking A001 and C003 yields A001(2).shz with X_KAZEIKIKANFROMyy "20" and C003(2).shz, and leaves the originals, B002 and D004 untouched. The exact sorted file list is compared. An amendment of A001 produces a file whose X_SHINKOKUKBNkubunCD is "3". A return locked by another FileStream comes back as failed under its file name, and no new file appears.

For the old carry-over, the "old" folder holds S0000001S and an empty N0000001N. The list should show one row. Carrying over B002 should give S0000001S.shz with number B002 and year "17".